The menu's item preview refresh deletes the previews of items the player still owns. Previews of items that are no longer in the inventory stay on screen. The refresh should keep previews for possessed items and remove the stale ones, so the menu matches the inventory.

In RefreshPreviewItems, step 1 walks previewItemLoaded backwards and sets confirmation when a loaded preview matches an item that is still possessed. It then destroys and removes that entry only when confirmation is true. That is the inverse of what the step needs: it throws away previews of owned items and keeps previews of items that are gone. Step 2 then spawns previews for possessed items, probably recreating the ones just destroyed. The fix is to negate the condition so only unconfirmed entries are destroyed and removed. The backward loop already makes RemoveAt safe. I'm also correcting the step 1 comment to say it handles items no longer possessed.

The other MenuBase partial has the same inverted check on objectToDeleteIsPossessed, so it needs the same negation. A test should cover a mix of owned and dropped items. After a refresh, only previews for possessed items should remain, and each should appear once, with no duplicates from step 2.